When a player pots one of their own balls and then scratches the cue ball in the same shot, they keep the table. In Versus and AI games the turn should pass to the opponent with ball in hand, because the fault has to win over the pot.

In the end-of-turn branch, both the SinglePlayer and Versus paths check only m_turn.ShootAgain. If it is set, they start a new Turn for the same player with no ball in hand. A shot that pots an own ball sets ShootAgain, and the cue ball dropping afterwards probably sets Fault. The check never consults Fault, so the shooter keeps going and the penalty is lost. The simplest fix is to require both ShootAgain and !Fault in each of those conditions. A faulted turn then falls through to the existing else branch, which presumably handles the handover and the ball in hand.

I also want to look at whether ShootAgain should be cleared when the fault is recorded. Guarding at the decision point is local, though, and it matches the comment "a pot without fault". The AI mode probably takes the Versus path, but I should confirm that. The test covers Versus and AI: after a break, hit ball 3, pot 3, pot the cue ball, and wait. It checks that the turn belongs to PlayerB and that BallInHand is true.